The search-and-delete dialog lowercases every path it handles: the folder picked in the path box, the folder shown while it scans, and each file it lists. The results then show names that differ from the real ones, and on a case-sensitive file system a lowercased path can point to nothing, or to a different file. Paths should keep their real case everywhere, and Delete should remove exactly the files the search found. Separately, deleting more than about 2,147 files should not pop up an error box. The progress bar should simply fill.

At present the dialog lowercases in several places. The folder picker stores `SelectedPath.ToLower()`. The directory text box shows `folder.ToLower()` in both the search pass and the delete pass. The collected `filesToDel` entries are lowercased. Each result of `Directory.GetFiles(folder, "*" + ext)` is also lowercased in a loop, so it compares equal to those entries. The delete pass then matches files against `delFiles` with `StringComparer.OrdinalIgnoreCase`. Everything assumes one case is as good as another. That is false where the file system is case-sensitive. A root such as "Search-…" becomes "search-…". `Sub/d.TMP` is reported as `sub/d.tmp`. And two files that differ only in case, like `e.bik` and `E.BIK`, collapse into one name.

I'd rather stop lowercasing paths than keep patching the comparisons. The extension test still needs to ignore case, and that part is already fine. `Path.GetExtension(file).ToLower()` is intersected with `delExtensions`, which the comment says are lowercase too. So I keep `ToLower()` only on the extension and pass the file paths through unchanged. The per-file loop that lowercases `files[i]` then has no purpose and goes away. With real-case paths in `delFiles`, the delete pass should use plain `Contains`. Keeping the ignore-case match would let a file that was never reported, such as `E.BIK` next to `e.bik`, match a found entry and be deleted. I still need to check where the delete pass gets its `files`, probably from the same per-extension `GetFiles` call, to be sure that exact matching does not drop found files on Windows.

The progress bug is plain integer overflow. `Properties.Maximum` is 1000000 per the comment, and `Maximum * (++index)` is computed in `int`. From index 2148 on it passes `int.MaxValue`, wraps to a negative number, and so comes out below the current `Position`. That trips the "never moved backwards" branch and shows its message box. Doing the multiply in `long` and casting the quotient back to `int` is enough. The quotient never exceeds `Maximum`, because `index` runs up to `filesToDelete`.

The tests should use mixed-case names: a capitalised root and subfolder, `B.bak` and `Sub/d.TMP`. They should assert that the results contain the paths exactly as named, and they should add an `E.BIK` beside `e.bik` and check that it survives deletion. One more test should delete a few thousand files, 2200 is enough, and check that the bar ends at 1000000 with no error box shown.